On the map scene, tapping an area fetches its quests, but the player never sees a list of them. The only way to start a quest is to call the script's selection helper directly. The player needs to see the area's quests and pick one.

Wanted:
- Tapping an area opens a list of its quests under a caption that names the area.
- The caption's back arrow closes the list.
- Tapping an open quest leads into its battle.
- Tapping a quest that still needs a key spends the key first and opens the quest. A further tap then starts it.

Without this, quests can only be started from test code.

Today the map test taps area 5, waits for `map.Quests` to fill, and checks that the first quest id is 101. It then reaches into the scene's Lua state and calls `QuestSelected` with hand-picked arguments. It only asserts that some `QuestData` exists afterwards. That proves the server round trips work, but nothing a player can touch. No list is drawn, the quest picked is not tied to anything on screen, and a quest that needs a key is never exercised.

The scene side gains several things:
- a quest list built from the plain map base's named buttons, one row per quest;
- a menu caption on a popup layer, loaded alongside the root and container, with a delegate so its back arrow can close the list;
- state for a key being used on one quest.

`DoUpdateEnter` must also wait for the caption to be ready. The floating island gets a later form when its map has more than six areas. So `CreateMap` needs the area count, and the map animation check must match the sub map id. These are separate from the list, but they share the same scene and the same loading path.

I want the test to drive the flow through the UI, not through the script. A small helper reads a row button out of the list's private button list, so the test can tap rows as a player would. The fixture gives two quests:
- a cleared "Castle Gate Patrol";
- a "Sealed Vault" whose last field is 1, which is probably the locked flag.

The show reply is queued twice, because closing the list and tapping the area again asks the server again.

The test should pin down each step:
- the second row's name label reads "Sealed Vault";
- the caption shows the area's name, "Clock Tower", which probably comes from the map fixture;
- the back arrow clears the list, and a second area tap rebuilds it.

Tapping the locked row must send `/quiz/quest/key_use`, and the test waits until the scene has dropped its pending key use. Only then does it check that the quest's remaining time is the 3600 the reply gives. A short idle of a few frames lets the list settle before the next tap.

The second tap on the same row must then reach `/quiz/quest/start` and set the next scene to `QuestScene`. The strongest assertion is that the started quest's id is 102. That ties the started quest to the row that was tapped, not to any quest. This replaces the old assertion that `QuestData` is merely not null.